On the global billing screen, a customer who has an overdue receivable title can still be marked and billed along with everyone else. That customer should be flagged in the results grid and refused at billing time with the message "Faturamento não permitido para o cliente [...] pois existem títulos vencidos." The operator also needs a way to change the title's due date from the same screen. A date earlier than the billing day must be rejected. A later date must clear the block and show the new due date in the grid, so billing can go ahead without leaving the screen.

As far as I can tell, the search in FormFaturamentoGlobal loads a customer's open titles into the grid and lets SimpleButtonFaturarImprimir_Click bill whatever is marked. Nothing seems to consider the due date, so a title due yesterday is billed like any other. The fix needs three things. Each grid row gets a flag, BloqueiaPorVencimento, set when the title's due date falls before today. Billing refuses any marked customer whose row carries that flag. The operator gets a way out through a "change due date" action, SmpAlterarVencimento_Click, which opens a small nested dialog with a single date editor.

I want the check in two places. The grid flag warns the operator before they act. The check at billing time stops a bulk "mark all" from slipping past it. The refusal message has to keep the fixed prefix and suffix around the customer in brackets, because the operator reads it and the test matches on it. A new due date earlier than the billing day must be refused and the stored date left as it was. If it were accepted, the operator could move an overdue title to a different overdue date and nothing would be gained. Once a valid date is saved, the screen should reload the rows so the flag and DataVencimento reflect the database.

For edge cases, the comparison is on the date part only, so a title due today is not overdue. A cancelled dialog must change nothing. The dialog should be a private nested type, so the test has to reach it by reflection through its name, DialogoFaturamentoGlobal, and that name has to stay stable. I still need to check whether other grid consumers build rows without setting the new flag.

The test creates a title due yesterday for a random customer, puts that customer in buttonEditCliente's Tag and searches. It then asserts a single flagged row and the refusal message after mark-all and bill. Next it answers the dialog with a date two days back and confirms the stored due date is still yesterday. Finally it answers with a date five days ahead and checks that the single row is unflagged and shows that date.